The parser and message builders are cluttered with casts that do nothing: byte tables where every entry is cast to byte, a float result cast to float again, and Single casts on values passed to the four-byte encoder. The casts make the code harder to read and suggest conversions that never happen. I want them gone, with the bytes on the wire left exactly as they are today.

In simParser, baroairpostc, geoairpostc and surfacepostc wrap every constant in (byte). C# already converts an in-range integer constant to byte inside a byte[] initializer, so the plain numbers build the same twelve-entry tables. The conversion helper reverses the caller's array in place and then casts the result of BitConverter.ToSingle to float. That method already returns float, so the cast adds nothing. The in-place reversal and its note, that a second call restores big-endian order, stay as they are.

The riskier part is in the position and coordinate builders, which wrap a.latitude, a.longitude, a.movspeed and a.heading in (Single) before BitConverter.GetBytes. Dropping those casts is only harmless if the RMTGPARAM fields are already declared Single, which is probably true but needs checking. If any field is double, GetBytes picks the double overload and returns eight bytes, and SwapFourBytes would then produce a wrong field and shift the layout. The doc comment and the note about latitude losing precision when cast from double have to be updated to match. Tests should pin the byte values of each table, check that the float conversion round-trips a known big-endian value, and compare the full surface-position and coordinates messages byte for byte against the current output.